Hero sorting and team add/remove quietly hide bad state. When the hero comparer fails, the list is re-sorted by a different rule, and a null hero is silently ignored. Such errors should surface where they happen, so the real bugs get fixed instead of masked.

SortHeroes currently sorts AllHeroes with the shared comparer, with a ReferenceEquals shortcut. If that throws InvalidOperationException, it re-sorts by chosen-first and then by ID. That is what List.Sort throws when the comparer itself throws, so a broken comparer produces an order the UI never asked for, and nobody notices. AddToTeam and RemoveFromTeam also return early on a null hero, so a caller passing null just does nothing. I want to drop the fallback and the null guards so these faults raise at the source. I keep the ReferenceEquals shortcut and the existing early returns on isChoosen and the TeamSlots limit. This matches the other parsers and controllers I'm tightening in the same way.

The risk is in the callers. Anything that can hand a null hero to AddToTeam or RemoveFromTeam will now hit a NullReferenceException on hero.isChoosen. Those call sites, probably UI handlers, still need a look. Tests should pin down four things. SortHeroes follows the comparer's order. A throwing comparer propagates instead of reordering. A null hero throws. A chosen hero or a full team still returns without calling ServerController.